The sublot report looks up each measurement's analysis under the wrong coverage types. It asks for FinalCoverage and then RawData, but sublot results are stored as Normal coverage with SpotCoverage as the fallback. So sublot columns and their per-sublot values can come out missing or empty. The report should find the sublot results, preferring Normal and using SpotCoverage only when Normal has none.

In SublotReports there are two places that ask aoSublots.TryGetAnalysis for a measurement. The first builds the columns: with an active overall spec a measurement gets a Passed/Failed text column, otherwise a numeric column for the mean. The second fills those columns per sublot through loResult.GetItem. Both chain FinalCoverage OrElse RawData. The comment beside the first already says Normal is preferred and SpotCoverage is the fallback, so the code and its own comment disagree. If the sublot collection holds nothing under FinalCoverage or RawData, a measurement with results gets no column at all. A likely cause is that the coverage keys differ between kinds of result collection, and this file uses the wrong pair. QualityControlCharts has the same kind of problem with its entire/device pair, and it changes along with this file.

The fix is to switch both lookups to Normal OrElse SpotCoverage. I keep the OrElse short-circuit so that loResult holds whichever lookup succeeds, and so that the column pass and the fill pass always pick the same coverage. Changing only one of the two would give columns that never fill. A test should analyse a paver with sublots enabled, as the shared AnalysePaverDrsTsi helper does, and check that the sublot Excel output is generated. Ideally it should also check that at least one measurement is resolved through these lookups.